The generated serializer Write methods for CardGrowthReward, CardLearnReward and CardLearnRewardGroup cast every integer member to long before comparing it to zero and writing it, even where the conversion adds nothing. The same clutter runs through the other master-data serializers. It makes these long one-line statements harder to scan and review, and it hides which conversions actually matter. I want these redundant conversions gone so the write paths read plainly. The bytes produced must not change: same field numbers, same wire types, same zero-skipping rules, same handling of negative values.

Each Write method in this file copies a member into a local long, compares the local to 0L, and writes a Variant header plus WriteInt64 only when the value is non-zero. Field numbers are 1 to 5 for the long members in all three types. CardGrowthReward then writes publish_date as field 6, and CardLearnReward writes title and description as fields 6 and 7. Strings are skipped when null or "". Every integer read currently goes through an explicit (long) cast, for example long groupId = (long)instance.group_id.

That cast does no work the assignment doesn't already do. If the member is already long, which the plain long locals and WriteInt64 calls probably reflect, the cast is an identity conversion. If it is a narrower signed integer, C# widens it to long implicitly with the same value and sign. Either way the local ends up holding the same number. So I can drop the cast and keep the local declaration, the zero check and the write call exactly as they are.

I considered collapsing the local into the condition, or restructuring the one-line statements to match the block layout other serializers use. I'm rejecting both. The goal is only to remove noise, and reshaping lines in generated-style code would hide the real change in a review and risk reordering writes. I'll keep the field order, the names groupId, seqId, rewardId and the rest, and the AppendExtensionData call at the end of each method untouched.

The edge case worth checking is any member whose declared type doesn't convert implicitly to long, such as ulong, an enum, or a nullable. There the cast is load-bearing, and removing it either fails to compile or, for a converter-style type, changes meaning. The compiler catches all three, so I'll build and also look at the member declarations for these types to be sure. Negative values need the same care. The comments say -1 goes out as ten varint bytes through int64, and that stays true because widening preserves sign and WriteInt64 receives the same long. Zero behaves as before: an all-zero CardLearnRewardGroup still writes an empty message.

The same cleanup belongs in the sibling serializers that write ids, types, cond fields and similar through WriteInt64, and in the one that also casts strings with (string) before WriteString. Those casts are redundant for the same reason. The comments stay, because they describe wire behaviour that doesn't change. The Read side keeps the same field numbers and needs no edit here, though it may carry equivalent casts worth a separate look.

A test should pin down byte-for-byte output. Serialize a CardGrowthReward with group_id 7 and expect 0x08 0x07 with nothing for the zero fields. Serialize one with group_id -1 and expect a ten-byte varint after the tag. An all-zero CardLearnRewardGroup inside a list should give a zero length prefix. A CardLearnReward with empty title and null description should omit fields 6 and 7. The test should also round-trip each type and compare members, and compare the new output against bytes captured from the current build for a few representative records.